The blocked-countries request in the socket client keeps the parsed reply in a local variable named `where4SelResponse`. The name says nothing about what the variable holds, a blocked-countries list, and it slows down anyone reading the code. Give it a name that matches its contents. Behaviour must stay exactly the same: the same entries, in the same order, with the same parsing of country codes.

In this method the reply string goes through `ParseResponse`, and `gmxResponse.Message.Item` is cast with `as` to `BlockedCountriesListType`. The result goes into `where4SelResponse`. After the null and type checks, the code sizes the `BlockedCountry` array from its `CountryCode` length and fills one entry per code. Non-empty codes are parsed with `Int32.Parse`, and empty ones leave the default. The variable name is unclear and does not describe a list of blocked countries. I'll rename it to `blockedCountryList`. The same kind of cleanup is going into a neighbouring file, where `objTourstDetails` becomes `objTouristDetails`.

This is a pure rename, so I am not changing the logic. I leave the dereference of `gmxResponse.Message` before the null checks where it is, even though the checks that follow suggest reordering it. That is a separate behavioural question, and mixing it into a rename would blur both changes. A non-numeric code still throws `FormatException` from `Int32.Parse`, as before. I need to rename every use inside the loop and the array sizing. The compiler will catch any I miss, because the old name stops existing. An existing or new test should confirm that a reply with mixed empty and numeric codes still gives entries in server order, with defaults for the empty ones.